The error logging in this class passes every message and caught exception to `ApplLog.Error` cast to `object`. This does not match how the logger is called elsewhere in the project, where plain strings and exceptions go in directly. It also risks the calls binding to a generic overload, or not binding at all, once the logger offers typed overloads. I want these calls to hand the logger a real string or a real `Exception`. Exceptions should then be logged with their full details, and the class should build cleanly against the current logger. Behaviour must not change otherwise.

Every error path in this class logs through `ConvertClientType._ralnotixLoggingClass.ApplLog.Error`, with the method name from `MethodBase.GetCurrentMethod().Name` as the second argument. The first argument is always cast to `object`. In catch blocks that is `(object) ex`. On validation paths it is `(object) string.Format(...)`, for messages such as "incorrect {0}={1} command format on bus {2}, should be 4 parameters" and "command = {0} deviceTypeItem == null or deviceTypeItem.Value == null on bus {1}". Around those calls the code does its real work: it scans bus allocation slots, looks up device-type entries in the bank, and splits their values on commas.

The casts are the problem. Another part of the project already calls `_ralnotixLoggingClass.ApplLog.Error` with an interpolated string and the method name, with no cast. That suggests the logger now has overloads that take a string and probably an `Exception`. A first argument typed as `object` either matches neither and fails to compile, or lands on a catch-all overload. On a catch-all overload an exception is probably reduced to its `ToString()` or treated as a plain message, and the logger cannot record it as an exception. I'll confirm the exact overload set on the logger class before I settle on this.

The fix is to drop the outer `(object)` cast so each call passes its natural type: `ex` as `Exception`, and the result of `string.Format` as `string`. I could instead add an `Error(object, string)` overload to the logger so these call sites compile unchanged. That would keep exceptions and messages in one untyped bucket, which is what I want to get away from. It would also make this class the odd one out next to callers that already pass typed values. Rewriting the messages as interpolated strings to match the other file is possible, but it changes nothing and adds noise. I'll leave the `string.Format` calls alone, including the `(object)` casts on their own format arguments. Those feed `string.Format`'s `object` parameters, are harmless, and have nothing to do with the overload question.

Control flow must stay the same. In the method that reports whether any bus devices are allocated on bus 3 or 4, the catch block still assigns `isAllocateedAnyBusDevicesOnBusId3Or4 = flag` after logging. The slot-scanning methods still log a missing entry, a "NONE" device type, or a wrong field count and then go on to the next slot. An exception still ends the scan, and the method returns false. The void methods near the end of the class still swallow their exceptions after logging, so callers still cannot tell a partial result from a complete one. Only the static type of the logged argument changes.

Other call sites in the project probably use the same `(object)` pattern against `ApplLog.Error`, and probably `Warn` or `Info` as well. I'll search for them so the whole build resolves against the same overloads rather than fixing this one class. I also need to make sure no call in this class passes something other than a string or an exception, because removing the cast would expose it.

A test should use a fake logger that records which overload each call reached and with what argument. Forcing the bank lookup to throw should produce a single exception-typed call carrying the original `Exception`, with the method returning false. The 3-or-4 method should return `flag`, as now. A slot whose value has the wrong number of comma fields should produce a string-typed call with the "should be 4 parameters" text. A later valid slot should still give true. A missing device-type entry should log the "deviceTypeItem == null" message, and the scan should go on past it.